The client test suite has several private copies of the same "pump the message loop until a condition holds" helper. The study comments, text area and reporting tests each have one, and they have drifted apart. Some wait 15 seconds and some 20. Some do a last DoEvents after the loop and some do not. The study comments tests also repeat the text area tests' routine for resetting the task data layer, word for word. I want one wait helper and one reset routine, shared by all these tests, so that they behave the same and a fix only has to be made in one place.

In StudyCommentsTests there is a private Pump(Func<bool>) that loops on DoEvents with a 20 ms sleep until the condition holds or 15 seconds pass, then does one more DoEvents. TextAreaTests has the same loop marked internal, and the text area reporting harness has the same one again. The background reporting tests have a variant that waits 20 seconds and has no trailing DoEvents. None of these copies fails when it times out. It just returns, and the asserts that follow catch the problem. StudyCommentsTests also has a private FreshTaskData that copies TextAreaTests' version exactly. It flushes TaskData, disposes WebServices.Current, and uses reflection on the non-public TaskDataStore to give it a WindowsFormsSynchronizationContext for the current thread.

Each test class keeps its own copy, and the copies have drifted apart. My fix is to point every caller at DisplayTests.PumpUntil in the Client.Tests.ImageArea namespace. That means adding a using for that namespace to each affected file, and deleting every local Pump. I could instead make TextAreaTests.Pump the shared helper, since it is already internal. But then the reporting and teaching file tests would depend on a text area test class for a generic message loop wait, and the image area helper is the more natural home. FreshTaskData really is text area specific, so it stays where it is. I only change TextAreaTests.FreshTaskData from private to internal and call it from StudyCommentsTests. Both classes are in the same namespace and the same "Login session" collection, so that access is enough.

The thing I need to check is behaviour. Before I switch callers, I need to look at what DisplayTests.PumpUntil actually does. That means its timeout, its sleep interval, whether it does a final DoEvents, and whether it throws on timeout or returns quietly. The background reporting test waits for a signed report and for the cached BRS items to drain. If it used 20 seconds because the background signing is slow, a shorter shared timeout could make it flaky. If PumpUntil throws on timeout where the old copies returned, the failure messages change but the tests still fail in the same cases. The study comment recording test uses the wait purely as a sleep, pumping until 1.5 seconds have passed so that the record and stop buttons see real elapsed time. That works with any helper whose timeout is longer than 1.5 seconds.

The trailing DoEvents matters in a quieter way. The copies that did a final DoEvents gave any message posted just as the condition became true one more chance to run. Some asserts may read state that is set in a later posted callback, for example the text area's study list count or the poll results from CheckStudyCommentsForUpdates. If PumpUntil lacks that final pump, those asserts could start failing. So I want to confirm which way it goes rather than assume.

Besides the files with local Pump copies, the teaching file tests already call an unqualified Pump, which probably resolves to something from a base class or a using. They should also move to DisplayTests.PumpUntil so that nothing still depends on the removed helpers. Other test files that call TextAreaTests.Pump need a look too, since removing it breaks them at compile time.

No new test is needed, because this is a test-only refactor. The existing suite is the check. The study comment add, poll, edit and record tests, the text area load tests, the reporting harness and background signing tests, and the teaching file folder test should all still pass. In particular they should keep reaching their asserts with the awaited state set, not hitting a timeout.